VIP members get their daily award only once. After the date changes, no further daily award arrives until the next VIP upgrade. The daily award should come every day, and the config table test should expect the VIP award contents the game actually uses: plane, extra HP and dash items rather than coins, gems and a shield.

Today `acceptVipAward` in PopPackageLogic grants the daily award only while `hasAcceptThisDayVipAward` is false. `ShowVipUpgradeSuccess` clears that flag, but the date-change handler calls `acceptVipAward` without clearing it. So from the second day on, the call takes the else branch and nothing is granted. The smallest fix is to reset the flag in `onDateChangeGetDailyAwardEventHandler` before calling `acceptVipAward`, and to update the doc comment to match. I prefer that to restructuring the award flow, because the flag still correctly blocks double grants within one day.

The config table test still expects the old award of Coin 2000, Gem 10 and IPShield 1. The VIP award data is probably now IBPlane, IBMoreHP and IBDash, 2 each for that tier, so the expected dictionary must change to match. The empty award at level 9 stays as it is. I also want an end-to-end test. It should cover buying VIP, checking that the level, free revives and daily plane count are right, then advancing the server clock by one day and checking that both the revive count and the plane award come back. For its screen output, the Scene array lengths for the VIP panels need to be registered.